When a singleton such as AudioManager gets destroyed during play, its Instance stays null from then on. The singleton never comes back, so later calls that depend on it fail. Destroying one mid-game should still let Instance find or create a working one.

In GenSingleton<T>, OnDestroy sets applicationIsQuitting to true and prints "applicationIsQuitting". So any destruction marks the application as quitting, including a plain Object.Destroy during play and not only shutdown. Instance probably checks that flag and returns null so it does not create ghost objects on exit. That is why, after one destroy, the singleton is gone for good. The fix is to set the flag from OnApplicationQuit, which Unity calls only on real shutdown, and leave OnDestroy as an empty virtual. Subclasses that override OnDestroy keep working. Quit-time protection probably still holds, because OnApplicationQuit runs before objects are torn down. Subclasses that override OnApplicationQuit still need a check to confirm they call base.

The test boots TestGame, destroys AudioManager.Instance.gameObject, and runs a frame so the destroy takes effect. It then asserts that AudioManager.Instance is non-null again and that TestGame.Errors is empty.